In the place-order popup's project picker, tapping a project row sometimes sends back the wrong account. When several accounts share the same client, the first one with that client is always returned, whatever row the user tapped. The tapped row should return the exact account that row was built from. Only a row that cannot be traced should fall back to the old client match. Without this, orders can be placed against the wrong project.

Today `Project_Select` finds the account with `AllAccounts.FirstOrDefault(x => x.Client == sender.Client)`. Client is not unique, so any later account with the same client can never be selected, and the row's identity is lost. `SetupViewModels` maps the `AccountModel` sequence into `ProjectViewModel`s with `_mapper.Map` and wires `Project_Select` to each one. That is the only place where both sides of the pairing exist.

I'll keep a dictionary from view model to source account. I fill it in `SetupViewModels` by index, because the mapper probably keeps list order. The bound stops at the shorter of the two lists in case the counts ever differ. I first materialize the input with `ToList()` so the sequence is enumerated only once and indexing lines up. I clear the dictionary on each setup, so rows from an older filter pass don't linger. I could instead add an identifier to `ProjectViewModel` or search on more fields, but that touches the mapping profile and I'd still need a field that is really unique. A side map avoids both. Lookup goes by reference. Whether `ProjectViewModel` overrides equality still needs a check; if it doesn't, reference keys are what I want. Any caller that still holds earlier view models after a re-setup falls back to the client match, and null is passed back when nothing matches, as before.

A test should build two accounts with the same client and different other data, run them through setup, and select the second row. It should get the second account back, not the first. A second check: a view model that was never mapped still gets the client-based match.